The main form's menu names don't match what the items do. The File menu's "Close" item, which resets the form and drops the open MIF file, is called exitToolStripMenuItem. The top-level "Exit" item, which closes the window, is called exitToolStripMenuItem1, and its handler is exitToolStripMenuItem1_Click. The two symbol-size and line-width combo handlers still carry a "tscb" prefix, though the controls are plain combo boxes named cbSymbolSize and cbLineWidth. Anyone reading or testing the form is easily misled about which item does what. Rename everything so names match behaviour, with no change to what the user sees or does.

Right now the form has two menu items whose names are swapped relative to their roles. The item inside the File dropdown, shown with the text "Close" and sized 152 by 22, is exitToolStripMenuItem. Its handler, exitToolStripMenuItem_Click, calls PrepareForm and then disables itself. The top-level item on msMain with the text "Exit", sized 37 by 20, is exitToolStripMenuItem1, and its handler calls Close(). So a method named "exit" actually resets the document, and the real exit uses a numeric suffix that looks like a designer accident. The combo handlers tscbSymbolSize_SelectedIndexChanged and tscbLineWidth_SelectedIndexChanged are wired to cbSymbolSize and cbLineWidth. The "tscb" prefix probably dates from when these were ToolStripComboBoxes.

I'll make the File item closeToolStripMenuItem with closeToolStripMenuItem_Click. The top-level Exit item takes over the plain exitToolStripMenuItem name and exitToolStripMenuItem_Click, which keeps calling Close(). The combo handlers become cbSymbolSize_SelectedIndexChanged and cbLineWidth_SelectedIndexChanged. The other option is to leave the names alone and only add comments. That leaves the trap in place for anyone who searches by name or calls handlers by reflection, so a straight rename is better. The Text, Size and Click wiring stay with the same visual items. Only the field identifiers move.

The name exitToolStripMenuItem is being reused for a different object, so every reference has to be checked by hand rather than trusted to compile errors. In the designer, the constructor calls, msMain.Items.AddRange and fileToolStripMenuItem.DropDownItems.AddRange must point at the right objects. Each property block must sit under its new name. In the form code, the field declarations change. PrepareForm disables the Close item and the file-open path enables it again, so both now have to touch closeToolStripMenuItem. If either were left on exitToolStripMenuItem it would still compile, but it would wrongly grey out the top-level Exit item. That is the main edge case. The new closeToolStripMenuItem_Click handler must also disable closeToolStripMenuItem, not the Exit item.

The Exit handler still goes through Close(), so the FormClosing confirmation ("Exit?" with Yes/No) still applies. I'm not changing that handler. I should also grep for any other reflective or string-based use of the old handler names, such as resource files or other projects.

A test in CMifEditor.Tests calls "exitToolStripMenuItem_Click" by name through reflection to simulate File > Close after starting a line. After the rename, that string would quietly hit the Exit handler and call Close(), which is not what the test means. The test has to call "closeToolStripMenuItem_Click" instead. It then still opens contextMenuStrip1 and asserts that undo is disabled.

For tests, the existing one should pin down that File > Close clears undo state. I'd also want checks on the enabled state after PrepareForm and after opening a file. closeToolStripMenuItem should be disabled after PrepareForm and enabled after a file is opened. exitToolStripMenuItem should be unaffected in both cases. That guards against the name swap going wrong. A check that the combo handlers still update m_CurrentStyle.SymbolSize and LineWidth would confirm the renamed wiring.